Across the project, scratch and shared RichTextBox controls are cleared by assigning Nothing to their Rtf property, usually in Finally blocks right before disposal. Clearing should explicitly set empty content, consistently everywhere, so cleanup code does not rely on how the control treats a null assignment.

Today UTextItem and several other classes clear a RichTextBox by assigning Nothing to Rtf, mostly in Finally blocks just before Dispose. The same pattern appears where the box is not disposed. RichTextLineCreation empties a shared m_myRichTextBox so the next call starts clean. RichTextUtilities resets Rtf mid-routine after clearing SelectedText. A null Rtf leans on whatever the control does with null, and a failure there inside a Finally could probably hide the original exception or skip the Dispose that follows. I replace each assignment with String.Empty, which states the intent directly.

I could drop the clearing before Dispose instead, but the shared box and the mid-routine reset still need it. Keeping one form everywhere is simpler, so I apply it in every file that uses the pattern. A test should check that the shared box ends with empty Rtf and Text after both a successful and a failing call, and that each Finally path still disposes its box.